When a level loads, the HUD does not always hide during a conversation or come back afterward. This happens because the dialogue manager can be inactive or missing when the HUD enables. Separately, if the player walks out of a dialogue zone while choices are on screen, the dialogue never closes and the cursor stays unlocked. Both should work reliably in every level.

Right now PlayerUI.OnEnable subscribes to OnDialogueStarted and OnDialogueFinished only if DialogueManager.instance is non-null at that moment. Those events are instance fields. On a fresh level load the manager may be inactive, so it has not set instance yet, or instance may still point at the previous level's manager, which is now destroyed. In either case the HUD misses the events or is hooked to a dead object. I'm making the two events static on DialogueManager so the HUD subscribes without depending on load order. PlayerUI drops the null check, and GameStateTests calls the events through the type. I prefer this to waiting for the manager or re-subscribing later, because it removes the ordering dependency entirely. Since the fields are static, any subscriber that fails to unsubscribe stays attached across levels. PlayerUI's OnDisable does unsubscribe, but other subscribers still need a check.

The second bug is in the playerLeftZone branch of Update. It closes the dialogue only when all audio has stopped and isTextFullyDisplayed is true. While NPC choices are up, that flag apparently never becomes true, so the dialogue never closes. I'll also treat the text as ready when choicesAreDisplayed and it isn't player dialogue. The tests should pin two things. First, the HUD must hide and then restore across two consecutive level loads with no exceptions. Second, leaving the zone while choices show must, once the sounds stop, deactivate the manager and lock the cursor.